When a line object is restored from its saved data, such as on undo or redo of a move or rotate drag, its end points come back slightly off from where they were. This is because the saved width, angle and centre are applied with a floored angle and whole pixels. Restoring should give back exactly the same line, pixel for pixel.

Right now the loop over l_Items applies every saved member through SetMemberFromDataString. For a line, items such as Width, Angle and the centre are setters that recompute the end points Xl1, Yl1, Xl2 and Yl2. They floor the angle and work in whole pixels, so the ends drift even though the exact end values were stored too. Depending on item order, the ends can be overwritten by those derived setters. Rather than reorder the loop or change the Width and Angle setters, which other callers use when turning or resizing, I do a second pass only for type_Line. It sets again whatever items match "[XY]l[12]", so the stored geometry wins.

Other object types keep the first loop alone. Unlike the first loop, which skips empty values, this pass writes each matching value whatever it holds. The tests should drag a line's end and drag to rotate a line, then check that undo restores the flattened picture's pixels exactly and redo brings back the dragged picture.